The handlers that print three grand totals in the income-statement report do not compile. These are Text104, the accumulated balance over DataBand1 to DataBand3, and Text54 and Text55, the monthly and accumulated totals over all four data bands. Because of them the report cannot build at all. Each total should show the sum of its band partials as a number in the component's own format. For example, partials of 100, 250 and -50 should print 300 in Text104, and the same partials plus 0 should print 300 in Text54.

The three `_GetValue_End` handlers for Text104, Text54 and Text55 all follow one pattern. Each partial accumulator's `GetValue()` goes through `StiReport.ChangeType(..., typeof(decimal), true)`, is cast to decimal, and the partials are added. The result goes to `CheckExcelValue` and then to the component's `TextFormat.Format`. The trouble is where the `(object)` cast sits. It is written directly in front of the first `(decimal)` operand. A cast binds tighter than `+`, so only the first partial is boxed, and the expression becomes `object + decimal + decimal ...`.

C# has no predefined `+` between object and decimal. None of the operands is a string, so string concatenation does not apply either. The compiler rejects each of these lines. That single precedence problem is the whole cause of these three lines failing, and it is one reason the report does not build.

My fix is to wrap the entire sum of decimals in parentheses before the `(object)` cast. That way every partial is added as a decimal first, and only the finished total is boxed and passed to `CheckExcelValue`. I am keeping the `(object)` cast instead of dropping it. The other arguments in these lines are passed with explicit object casts, and keeping the cast on the whole sum is the smallest change that leaves the call's shape as it is. The sibling handlers I am writing elsewhere, such as Text123 and Text28, pass the decimal straight to `CheckExcelValue` without an object cast. That probably works too, but rewriting these three lines into that style gives nothing beyond what the parenthesisation already does. Converting each partial to something else or summing through a helper would only add noise.

The arithmetic itself does not change. Text104 still adds exactly three partials, `Text104_Sum1` to `Text104_Sum3`, because DataBand4 has no Text104 partial. Text54 and Text55 still add four each, over saldoMes and saldoAcumulado respectively. Negative partials must reduce the total, and they do, because the addition happens in decimal. The `true` argument to `ChangeType` is kept as is. It probably governs how an empty or null accumulator value is converted, and I am not changing that behaviour. Formatting stays with each component's own `TextFormat`.

There are other handlers in this file and in the surrounding report files that combine several partial sums. They still need a look for the same misplaced cast, because any of them would break the build in the same way. The new sibling files and the removal of a duplicate `Text116_GetValue_End` from another part of the partial class are separate build fixes that go alongside this one. They do not alter these three methods.

A test should build the report and then drive the accumulators with known values. Text104 with partials 100, 250 and -50 should format to the representation of 300. Text54 and Text55 with partials 100, 250, -50 and 0 should also give 300. A case with all partials at zero would confirm that the total is zero rather than a conversion failure. The check should also confirm that the value reaching `TextFormat.Format` is the numeric total and not some string built from the parts.